Three bugs in our date/time extensions need fixing. First, when an ISO 8601 string with a non-zero offset is converted, the local timezone offset should be looked up for the actual UTC instant. At the moment it can be looked up for the wrong moment, which shows up near DST changes. Second, some city names resolve to the wrong zone. Calgary gets Atlantic time, and Phoenix and Tucson get DST-observing Mountain time, although Arizona does not observe DST. Third, ISO output with trimming turns a one-digit fraction like .5 seconds into no fraction at all, so half a second is silently dropped.

Offset lookup: after a string with an explicit offset is parsed, the conversion moves the value to UTC by adding or subtracting the offset hours and minutes. It then calls GetOffsetTuple with that value, using the cache keyed by UTC quarter-hour, _utcOffsetByUtcKey. The value holds a UTC reading, but its Kind is not marked as UTC. The lookup therefore probably treats it as a local clock reading and resolves the offset for the wrong instant, which matters around DST boundaries. I could refactor GetOffsetTuple to take an explicit flag, but marking the value with DateTime.SpecifyKind(..., DateTimeKind.Utc) is smaller and states the intent. I still need to check that GetOffsetTuple actually respects Kind rather than ignoring it. The overflow-to-MinValue behaviour after the lookup stays as it is.

City table: these are plain data errors. "calgary" becomes "Mountain Standard Time". "phoenix" and "tucson" become "US Mountain Standard Time", the Windows zone for Arizona, which has no DST. Other Arizona or Mountain entries may have the same problem and are probably worth a look, but I am limiting the change to these three.

Trimming: the trim path walks back from the end of the tick span, lowering hasTicks for each trailing zero character. It returns null when hasTicks <= offset. That condition also fires when exactly one significant digit remains at position offset, so "500" at precision 3 loses its 5. The null case should apply only when every digit was a zero, meaning hasTicks has fallen below offset. Changing the test to hasTicks < offset fixes this. The slice length (hasTicks - offset) + 1 then comes out as 1 for a single digit, which is correct. An all-zero fraction should still give no fraction part and no dangling dot. That depends on how the caller handles null, which should be unchanged.

Tests: ToIso8601String(3, true) on UTC datetimes should give ".5Z" for 500 ms, ".25Z" for 250 ms, and no fraction for 0 ms. ConvertTimezoneByLocation_FromUtc gets a "calgary" case expecting the same hour as denver. A Phoenix case in summer would also pin down the no-DST behaviour. The existing offset-parsing cases, like "-05:30" giving 15:30Z, should keep passing.